When sending a message to a named pipe fails, for example because the connect times out or the write can't start, the client pipe handle is never released. Over time the host can leak handles. Failed sends should clean up after themselves, and the silent-failure behaviour should stay as it is.

Today SendMessageToPipe creates a NamedPipeClientStream inside the try, connects with the given timeout, and starts an asynchronous BeginWrite. On success, OnWriteCompleted disposes the pipe. But the catch block is empty. If Connect throws (timeout or no server) or BeginWrite throws, the stream is simply dropped. The same happens in the callback: if anything before its Dispose call throws, the empty catch leaves the pipe open.

I'll declare the pipe variable outside the try so the catch can see it. There it disposes the pipe if construction succeeded; the null check covers the case where the constructor itself threw. In the callback's catch, the pipe comes back from result.AsyncState and gets disposed. I'm not wrapping the method in a using block, because the pipe has to outlive the method until the async write completes. The callbacks still swallow errors. A test should force a connect timeout to a missing pipe and check that no handle is left behind.